The setup wizard's environment check accepts whatever certificate answers on the local gRPC port. It also leaves its channel open after use. It also shows the failure page even when the user cancelled the check. The wizard should only trust the installed service's own certificate and release the channel when finished. A cancelled check should end quietly instead of reporting an environment problem.

Right now the detection code builds an HttpClientHandler whose ServerCertificateCustomValidationCallback returns true for any certificate. It attaches client.pfx and creates a GrpcChannel to localhost:28443 that is never disposed. The same accept-everything callback sits in the settings, tray status and save-progress code. So I'll use one shared ServiceCertificate.Validator built from the service certificate in the app data folder. That is better than repeating a per-file check. Each call site can then switch to `using var` on the channel. Those other call sites need the same switch, and any remaining ones still need a look.

In the completion handler, the failure transition fires whenever environmentIssueDetected is set or e.Error is non-null. A cancelled run can land there, most likely with an error from the aborted call. So the user ends up on FailurePageTransitionRequest after choosing to cancel. I'll also require isCancelled to be false. The error is still logged above, so cancellation stays visible in the logs. A test should pin down two things. A cancelled run with an error present sends no failure message. A non-cancelled run with an issue still sends one.